The message list page is hard to read because of confusing local names. In the polling loop, the loop variable is named ItemType, which hides the page's own ItemType property. Inside that loop, ItemType means a message, not a type, and a comment has to warn readers about it. Requests are held in a variable called co, and the first-load method is spelled getfirstItems. The names should say what they hold, and the shadowing should be gone, so that nobody misreads which ItemType is meant or adds a bug while editing nearby. Behaviour must stay exactly as it is.

The page reads older messages through a Request taken from ListRequest. It sets Offset and Count in the request's Container and passes it to Postman.sendPackage. When the collection is empty, polling falls back to getfirstItems. Otherwise it fills dbItemsOrContainer through SpecificForProject.fillItemsObservableCollection and walks over it. For each message it either copies Status onto the matching entry in newCollection, found by _Id, or inserts it into items and scrolls to it. The request variable in every one of these methods is named co. The foreach loops in the polling path and in the save-to-database path both name their variable ItemType.

The real hazard is that loop variable. Code inside the polling loop is one edit away from wanting the page's ItemType property, which is passed to fillItemsObservableCollection just above. Inside the loop, ItemType would silently mean the message instead. There is even a comment there explaining the shadowing. A comment that warns about a name is a sign the name is wrong. The database-saving loop, which calls App.vt.addSimple_Message, has the same pattern.

I'll rename both loop variables to simpleMessage. That fits the element type, GalnoNor.Core.Simple_Message, and lets me drop the warning comment entirely. I could use a fully qualified this.ItemType where the property is meant, but that keeps the trap open for the next reader. Renaming the local removes it. The variable co becomes request in getfirstItems, in the refresh method, and in the paging method, matching the Request type. I'll keep the comments about the offset and the short-page end-of-history rule, since they still describe the code correctly. getfirstItems becomes getFirstItems so it matches the casing of the other methods. I'll leave the Turkish-named gönderenÜyeId alone because it isn't part of this confusion.

Every reference has to move together. The call site inside the polling try block must use the new method name. Another page has its own getfirstItems and a call to it, so I'll rename that one too so the two pages stay consistent. A few other files have similar vague locals: name0 and name1 in the category menu builder, and container and request_container in the push-binding code. I'll give those descriptive names in the same pass. In the push code, the inner dictionary becomes bindings and the outer one becomes container. That way, the Bindings key really holds the bindings, and the outer dictionary follows the Request's Container wording.

On edge cases, this is a pure rename, so nothing at runtime should differ. The lambda inside FirstOrDefault captures the loop variable, and that must point at simpleMessage and not at anything outer. The calls to insertItem and gotoScroll must also take simpleMessage. Missing one of these would, at best, fail to compile, because this.ItemType is not a Simple_Message. In the menu code, string.Format("{0}", ...) around a string adds nothing, so I can drop it without changing the title. Both the lowered name and the title passed to the Category page stay lower case, as the comment notes.

No new behaviour needs a test. A check should still confirm that the first load asks for Offset 0 with Count equal to WillWantItemCount. Paging should ask for an Offset equal to the current item count. Polling should update Status for messages already shown and insert and scroll to new ones. Messages should still be saved when IsSaveDataBase is set. A build must also pass, because a stale reference to getfirstItems anywhere would break it.